The error-translation utility in the data-access layer uses the bare number 50000, the generic SQL error code, in several places: the logging check, the default message type, and the parse branch. Readers have to know what 50000 means, and the copies could drift apart. The code should refer to this generic SQL error by a meaningful name. The way errors are classified, logged and parsed must not change.

Today the utility treats codes below 8000 and 50000 as internal errors that get logged, and any other code as a business message that is only translated. In the parsing path it starts every exception, SQL or not, at `(Tiposmensaje)50000`. It reassigns the same value when the exception is a `SqlException`, and then checks `(int)tiposMensaje == 50000` before reading the code from the text after the first colon. A message like "Error:8123:detail" yields 8123, and the fallback sets 50000 again. Each of these is the same unnamed literal. I'll use a named `Tiposmensaje.ERROR_GENERICO_SQL` member instead. I need to confirm that member exists in the enum with value 50000, or add it. Every comparison and assignment then uses the enum directly, apart from one `(int)` cast where it meets the integer `codigoError`.

Adding a defined 50000 member could affect the `Enum.Parse` call. Its comment says it throws when the number is not a defined value, so I'll check that path still behaves as intended for 50000. The same literal-to-name cleanup is happening for the complaint-state and consecutive codes elsewhere, and those constants must keep their exact values. Tests should pin three things: "Error:8123:detail" still gives 8123, a non-SQL exception still falls to the generic type, and code 50000 still takes the logging branch.